In the FkFapiao page's paging code, the current-page label is set with a redundant `(int)` cast around `GridView1.PageIndex + 1`, even though that sum is already an int. This noise makes the paging code harder to read. It should be cleaned up with no change in behaviour.

The paging block fills `AllPageLabel` from `GridView1.PageCount`. It fills `CurrentlyPageLabel` from `Convert.ToString((int)(this.GridView1.PageIndex + 1))`. `PageIndex` is an int, so adding 1 already gives an int. The cast does nothing, and the same overload of `Convert.ToString` is chosen with or without it. I will drop the cast and leave the expression as it is. The label will still show the 1-based page number, so page index 0 still shows "1". Nearby, the `btnPrev` and `btnNext` CommandName lines keep their own `ToString()` calls, and I am leaving them alone.

The same kind of cleanup is going on elsewhere: doubled `ToString()` calls on `XinYongDj` and an `(object)` cast passed to `string.Format`. This edit is in step with those. There is no behaviour to test beyond checking that the page label text is the same.